Several error-code constants for circular hollow sections, plus the section-shape value they test, carry the unclear term "CALVALIN". Examples are MustBeValid_I_RECT_CALVALIN and NotAllowedHSSCalvalinWithStiffeners, across the CSA, EN, IS and AASHTO connection-design projects. A few doc comments also use the unclear word "PelriMex" where they mean IDs. Readers cannot tell from these names that they refer to circular sections. The names and comments should say plainly that these are circular sections and IDs. Every numeric code, error message and validation result must stay exactly as it is today.

In the CSA error list, MustBeValid_I_RECT_CALVALIN is 8 and maps to ERROR_DEP_00000008. MustBeValid_I_I2C_RECT_CALVALIN is 41 and maps to ERROR_DEP_00000027. NotAllowedHSSCalvalinWithStiffeners is 42 and maps to ERROR_DEP_00000028. MustBeValid_I_C_I2C_RECT_CALVALIN is 47 and maps to ERROR_SER_00000002. The EN, IS and AASHTO lists have the same family with their own values. In the CSA connection, case 18 of the error check returns MustBeValid_I_RECT_CALVALIN when the support section matches none of SectionShapes.I, HSS_RECT and HSS_CALVALIN. CSAWebSidePlateCHS_Visible also tests HSS_CALVALIN. The behaviour is fine. The problem is only that "CALVALIN" does not tell a reader it means a circular hollow section, and the nearby "PelriMex" in doc comments is just as unclear.

I'll rename to CIRC, matching the existing RECT naming: MustBeValid_I_RECT_CIRC, MustBeValid_I_I2C_RECT_CIRC, MustBeValid_I_C_I2C_RECT_CIRC, NotAllowedHSSCircWithStiffeners and SectionShapes.HSS_CIRC. I considered keeping the old constants as aliases, but that leaves two names for one code. A switch can hold only one case label per value anyway, so an alias buys nothing. A straight rename keeps a single name. The "PelriMex" comments become "IDs", and the wording about shared IDs and fallback to the base class stays the same.

The integer values must not move. The comments in these mappers warn that resource IDs do not follow the code numbers and must be looked up by full name. Only the identifiers change: every value and every returned resource string stays as it is. That includes codes whose resource suffix differs from the code, such as 41 mapping to ...27.

The rename reaches other projects. The EN and IS lists and their mapping switches use the same names, and AASHTO defines MustBeValid_I_RECT_CIRC at 7. The enum or class that defines SectionShapes.HSS_CALVALIN also has to change, and that still needs a look. Any other connection classes that call MatchesShape with it, or return these error constants, probably need the same edit. Searching the whole solution for "CALVALIN" and "Calvalin" in any casing, and for "PelriMex", should catch the rest. Once that search is clean, the build will confirm nothing was missed.

A test should check, for each renamed code in each standard, that the numeric value and the resource string returned by the mapper are the same as before. It should also check that a circular support section still passes case 18 while an unsupported shape still gets code 8. Finally, CSAWebSidePlateCHS_Visible should still be true for a circular section and false for I and rectangular ones.